The editor control and the object editor panel use names that say nothing about what they hold. The static find and replace dialogs are called fDlg and fDlg1. The search criteria parameters are called aF. The two navigator pages are pageA and pageB. The word-wrap method is named as if it applies state to the view, yet the layout save path calls it. Anyone reading or changing the find/replace or layout code has to decode these names first. I want descriptive names that match what each thing does, with no change in behaviour.

Today EditorControl keeps two static dialog fields, fDlg for the FindDialog and fDlg1 for the ReplaceDialog. All instances share them, and Init(this) rebinds them to whichever control opened them last. ShowFindDialog and ShowReplaceDialog create each one lazily. Each method calls Init twice, then either calls Activate if the dialog is visible or positions and shows it. The criteria-handling methods, the two PopulateSearchOptions overloads and HandleFindCommand, all take a parameter named aF. None of these names tells a reader which dialog is which or what the parameter carries. The "1" suffix is the worst case, because it marks the replace dialog only by accident of order.

There is also a naming problem of a different kind. IGridHost.SaveLayout forwards to a public method called ApplyWordWrapToView. That method casts the ConfigItem to XmlContentFormat and works with it. Because the save path calls it, it probably records the word-wrap setting into the config item rather than applying anything to the view. The name points the wrong way, and someone looking for where word wrap gets persisted won't find it by name. I'll rename it to describe saving. RestoreLayout is the natural home for the applying direction.

I'm treating this as a pure rename. I'm not restructuring anything. The dialog fields become findDialog and replaceDialog, and the aF parameters become criteria. The overload pair deserves care. The ReplaceCriteria overload casts to FindCriteria to reach the other overload, and that cast has to stay. Renaming the parameter does not change overload resolution. The comment explaining why the cast exists still applies. HandleFindCommand checks for ReplaceCriteria first, and that order stays as it is. The early return in ShowReplaceDialog for a read-only source is also unchanged.

The fields are referenced outside this file. The designer's Dispose override disposes both static dialogs by name, so it has to switch to the new names or the build breaks. The word-wrap method is public, so other callers may exist beyond the SaveLayout forwarder. I need to search the solution for ApplyWordWrapToView before renaming it. The same cleanup covers ObjectEditorPanel, where pageA and pageB become pageMap and pageDetails. pageA already has its designer Name set to "pageMap", so the field name will now agree with it. I'll update every construction, BeginInit, SuspendLayout and Pages.AddRange reference along with the property assignments. I'll also check pageB's remaining designer setup and any later ResumeLayout or EndInit calls for stale references.

I'm not going to turn the static dialogs into per-instance ones. Sharing them is a documented behaviour that the summary comment explains, and changing that would alter how several editor controls interact with one dialog. That belongs in a separate, deliberate change. I'm also keeping the existing null checks instead of switching to a null-coalescing form, so the change stays easy to review as a rename.

Mostly the compiler will verify this, since any missed reference fails to build. A test should still pin down the observable behaviour. ShowFindDialog should create the dialog once and reuse it on the next call. ShowReplaceDialog should do nothing when the source is read-only. HandleFindCommand with a ReplaceCriteria should set both the search options and the replacement text. HandleFindCommand with a plain FindCriteria should rebuild the options from scratch, so that a flag cleared in the criteria is cleared in the options. A round trip through SaveLayout should still produce the same saved word-wrap state.